During replay, objects that record whether they were rendered stay invisible for the whole playback, even where the recording shows them visible. Playback should show or hide each object as it was at that moment in the recording, so replays match what happened.

The script RecordedRenderOrNot stores frameData entries carrying a timefr and a state. In Update's playback branch it forces myRenderer.enabled to false. PlayFrameData then advances latestFrame when the elapsed time reaches the next entry's timefr, and it sets the renderer to false again. The recorded state is stepped through but never applied, which is why replays hide the object. The stopping branch resets latestFrame to 0 and hides the renderer, and that behaviour is correct as it is.

The fix is to read frameData[latestFrame].state in both the playback branch and PlayFrameData, and to keep stopping as it is. Setting the state in Update on every frame makes the first frame show its recorded state before any step happens. One edge case needs care: Update indexes frameData[latestFrame] directly, so it will throw if frameData is empty during playback. Recording probably always adds at least one entry, but I still need to check that. A test should record on/off toggles, play them back, and assert that the renderer's enabled value follows each recorded state at its timefr.